Two behaviours in the driver have no tests guarding them. NTRIP source-table entries (stream and caster lines) must give the same latitude and longitude when the device runs under a locale that uses a comma as the decimal separator. The compass heading smoothing must go the short way round north instead of sweeping back through 180 degrees. Please add regression tests for both so a later change cannot quietly break them.

NTRIP source tables always write positions with a decimal point, so a line like "47.38;8.54" has to parse the same on any device. If parsing follows the current culture, a comma-decimal locale could misread those fields or throw, and positions would come out wrong. I want a test that sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. That is the most hostile combination, because "47.38" could then be read as a group-separated integer. Under it I parse one STR line with SourceTable.NTRIPDataStream.ParseFromString and one CAS line with SourceTable.NTRIPCaster.ParseFromString, then check the coordinates. The stream's Latitude and Longitude are compared as floats to 3 places and the caster's as doubles to 6. The original culture is restored in a finally block so other tests are not affected.

For the compass, the LowPass smoothing in ECompass looks like a protected member. Rather than make it public, I add a small private subclass in the test file that exposes it through a Smooth method. The key case is crossing north. From an output of 350, an input of 20 is 30 degrees away going clockwise, and a fifth of that moves the heading to 356. A naive difference would go the long way instead, towards 284.

These are regression tests only; no production code changes with them. If either fails when run, that points to a real defect to fix in the parser or the filter.